The explanatory header comments on the mod's fix classes are written in English, while the project's comments are wanted in French. The comment on the DawnLib PlayerControllerReference fix should be rewritten in French with the same meaning, so French-speaking maintainers can read why each fix exists.

The comment above DawnPlayerRefFix explains the problem. DawnLib's PlayerControllerReference turns back into a PlayerControllerB through an implicit conversion. That conversion threw for the empty "no player" reference, which CodeRebirth passes when a SnailCat spawns without an owner. The fix now returns null for that case and leaves any other error untouched. Only the language of the comment changes. I keep every fact intact: the names DawnLib, PlayerControllerReference, PlayerControllerB, CodeRebirth and SnailCat, the empty-reference case, the null result, and that other errors still propagate. I use French guillemets for the quoted phrase, which matches the other translated headers.

The same treatment goes to the headers of the nameplate, Scopophobia, cruiser-upgrades, vehicle-item save, ship shadow limit and client save guard fixes, so the project stays consistent. Inline comments such as the one-line notes inside classes stay in English for now. Nothing executable changes, so behaviour is the same. A build check is enough, confirming the file still compiles with the accented characters and the encoding is preserved.